This database helper class has picked up small bits of clutter that make it harder to read and review. There is a stray double semicolon, temporaries that are assigned once and returned or passed on immediately, and redundant string conversions when the saved search-condition values are collected for the insert and update statements. I want these tidied so the code says what it does directly. Compacting, row counting, column captions and saving or updating search conditions must behave exactly as they do today; this is a readability cleanup only.

The file works, but a few spots carry noise. When the import grid's columns are built, the caption assignment from Import.CurrentTable.Columns[i].NameColumn ends in "; ;". In the compact-and-copy routine, sfilename and dfilename are each used exactly once, on the next statement, as the arguments to je.CompactDatabase. Their names also suggest bare file names, while the comment just above says both ends take full connection strings. In GetCount, nCnt is declared at the top, assigned from dv.Count, and returned. None of these temporaries adds meaning.

I plan to drop the extra semicolon, pass GetConnectionString(org) and GetConnectionString(dest) straight to CompactDatabase, and have GetCount return dv.Count directly. Because the misleading names go away, the comment about connection strings becomes the only description, and it is accurate. The order of evaluation stays the same: the existing destination is still deleted first, and both connection strings are built before the call. I am not touching the DataView filter building in GetCount, and I am not touching its parameters. Whether cmd, nStart and nEnd are still needed is a separate question, and I would want to check the callers before changing the signature.

The condition insert and update loops wrap conditions[i].Value in Convert.ToString before adding it to values. This is the only edit that could change behaviour, so I have to check the declared type of Value and the element type of values before simplifying it. If Value is already a string, the call is a no-op: the string overload returns its argument unchanged, null included, and the parameter bound to "?" stays the same. If Value turns out to be object, the two forms differ. Convert.ToString(object) maps null to an empty string and formats non-strings, so in that case I would keep the conversion. Both loops must be treated the same way so that insert and update keep binding identical values.

For tests, I want to cover saving and then updating a condition set whose values include an empty string and ordinary text, and confirm that the stored data columns match. I also want to check that GetCount returns the same counts for a given filter, and that compacting to an existing destination still replaces it.